Several accounting service tests build transfers and payments against hard-coded account ids such as 21 and 22. Those ids may not exist in the test company file, or may not be bank accounts. Each test should pick accounts that really exist and are of the right kind, so that it stays valid if transfer validation begins checking account kinds.

In this test, the transfer is built with FromAccountId = 21 and ToAccountId = 22. It then inserts the transfer and checks the result. Nothing guarantees that those ids refer to bank asset accounts in the shared fixture file, or that they exist at all. The other transfer and cash tests have the same fragility with 11 and 12. If the transfer service validates that both sides are bank accounts, or the fixture's account numbering shifts, this test breaks for reasons that have nothing to do with what it tests.

The fixture already offers an Account helper in the Huxley.Services.Tests.PayrollAU namespace. It takes a name, an AccountType and a SubAccountType. It probably finds the account or creates it. I'll add the using for that namespace and ask for "Transfer Cheque Account" and "Transfer Savings Account" as Asset/Bank, rather than reserving new magic numbers. The transfer tests and the recurring template test elsewhere ask for the same two names, so they should share accounts. The amount and date stay as they are. The test still pins down that an 80 transfer between two distinct bank accounts saves.